The test binding cannot take a document that a module has already generated for a procedure it knows, so such documents are never stored. It needs to accept them and put them into that procedure's file store unchanged, matching the binding used by the other module. The procedure-filter code also no longer compiles, because the enum value for open-only procedures has been renamed to OnlyOpen.

Right now this binding handles documents only by going through the generator. There is no entry point where the module hands over a procedure together with a local path inside that procedure's file store and the HTML body. The other binding, now Tested_over_gartaro_db, gets that same method with the same signature, and the module interface probably requires it. I'll add учесть_сгенерированный_документ. It forwards straight to _documentGenerator.сохранение_документа_в_фх with the procedure, path and html, and null for the binary body. It does no procedure lookup, because the caller already holds the procedure. The открыть_UI flag is accepted only to keep the signature the same and is ignored. I still need to confirm that the interface declares the method with this exact signature.

In the procedure-filter query, the closed-state branch compares against ProceduresCloseTypes.OnlyOpened, which has been renamed to OnlyOpen. I only update the name. The mp.closed = False and mp.closed = True conditions stay as they are. A test should check that OnlyOpen still produces the "closed = False" filter and that the new method passes its arguments through with a null body.